The lookup methods for exam setups ignore their argument. GetModel(p) reads every row of tblExamSetup, and GetList(p) returns the whole table instead of the exams that match. Callers asking for one exam setup, or for setups with a given name, get the wrong data. Both methods should filter by the value they are given.

Right now GetModel(string p) and GetList(string p) both run "SELECT * FROM tblExamSetup" but still bind an OdbcParameter built from p. The query text has no placeholder, so the parameter never reaches a condition and every row comes back. For GetModel that probably means the last row read fills the model, whatever ID was asked for. The stale comment in GetModel already says the rows are not filtered. The same pattern runs through the sibling controllers. Those are getting ID-based GetModel queries and column-based GetList queries, so this file should match them.

I'll give GetModel a WHERE ID LIKE ? condition and GetList a WHERE ExamName LIKE ? condition. That keeps the existing single parameter list and the ODBC positional binding, and it avoids adding new methods. I'll drop the outdated comment. Because the comparison is LIKE, callers can pass wildcards, and an exact value works as an equality match. I still need to check that ExamName is the right column for list callers. Tests should confirm that GetModel returns only the requested ID, that GetList returns only the matching names, and that a value with no match gives an empty result.